The hero tests are too lenient and in places expect the wrong values, so they would pass even if real behaviour regressed. Movement is only checked with the default camera, so world-aligned input would go unnoticed. The hitbox, combo-level and bazooka-targeting checks let timing or spawn order hide bugs. The HUD assertions expect sprite frames that do not seem to match the real atlas, and the special-ready circle is never checked. The tests should describe the intended behaviour precisely, so that regressions in movement, combat timing and HUD feedback fail loudly.

Right now the run test leaves the camera at its default pitch, presses Vertical -1 and expects Rex to face Vector3.back and move about 3.6 to 4.2 units in -z. With that camera, camera-relative input and plain world-axis input produce the same result, so the test cannot tell them apart. I want to set Game.it.gameCamera.rotationOffSet to (35, 90, 0) and step once so the camera settles looking along +x. Then "down" has to mean toward the camera: Rex should face Vector3.left, travel the same 3.6 to 4.2 units in -x, drift no more than 0.05 in z, and the camera should follow by more than a unit in -x. The flattening and full speed of 8 are still covered, and only the axis changes.

In the attack test, one "wait 0.4" followed by checks for IDLE and an inactive box says nothing about when the hitbox turns off. It might stay live all through the recovery and the test would still pass. I'll run 0.15 seconds, assert that the attack is in AttackState.POST_HIT and that the box is already inactive, and then wait another 0.3 for IDLE. The total time stays close to the old wait, and the hitbox is now checked in a specific phase.

The combo exit test currently raises rex.level to 1 before B reaches HIT and then presses again. That does not prove a press made while the level is too low is really rejected, since the later press could be the one that counts. I'll keep level at 0 and press attack_1, let B run into POST_HIT, and check that B is still the current behaviour. Only then do I set level 1 and press, and expect A. This shows that the level requirement is checked when the button is pressed and that a refused press is not held and replayed later.

For the HUD, "numberHits[2,0]" and "weapons_icons[1,0]" read as if the frame index were the displayed number or the icon slot. The real atlas frames are probably 70 and 39, and I still need to confirm that against the atlas before I trust those numbers. The first hit-count wait goes from 0.6 to 1 so the first hit has clearly finished before the count is read. I also want to check the special-ready feedback. After forcing specialBar to 1, I'll call GUIManager.screenGame.SetCircleLevel(1f), wait 0.5, and expect "level_circle_level at" on the screen. Once the special has fired, it should be gone.

In the weapons test, the scripted "axis Horizontal 1 0.2" gets replaced by Host.SetAxis and Host.Run(0.2f), with the axis reset to 0 afterwards. That keeps the run input from leaking into the attack_1 press that comes next, which could otherwise start a run attack or leave the character in the run behaviour. For the bazooka I'll reverse the grunt spawn order so the one behind gets index 0 and the one ahead gets index 2. If targeting simply picks the first enemy in the list, the test will now catch it.

Each assertion should pin one thing: input relative to the camera yaw, the hitbox off by POST_HIT, the combo gate checked at press time, the right atlas frames, the circle showing and then hiding, and targeting that does not depend on spawn order. Nothing outside this test file needs to change, though the new frame numbers and the circle label text still need checking against what the screen dump actually prints.